The main menu's "注意事项" entry opens reminders with no order or job behind them. Reminders belong to a specific order or job, so they should be reached from that order's or job's screen. "合作营销" and "询盘记录" should open as modal dialogs over the main window, not as MDI children.

Right now the CRM menu in frmMain builds every entry through AddScreen, which probably opens the form as an MDI child. "注意事项" gets a bare frmRemindItem that has neither parm1 nor parm2 set. That makes no sense, because reminders are keyed by OrderFormID or JobID. So I drop that menu entry. The order screen gets a 注意事项 button that saves a new order first (mode "M" afterward) and passes its id as parm1. frmJobMng gets a button that passes its id as parm2. For "合作营销" and "询盘记录" I stop using AddScreen and add plain drop-down items that call ShowDialog(this). A modal owned by the main form is what these screens need, and AddScreen's MDI path doesn't give that.

Tests should check several things. Each of these menu items shows a dialog, and its 关闭 ends it with DialogResult.Cancel. No MDI child is left behind. The test's own closer is never needed. The combos on frmSFreightApplyMng are still bound after close. On the reminders side, the default rows for an unsaved order get saved under the new order's id. A job's saved reminders are read back.